The processed-job tracking in the print poller is not protected against concurrent access. A poll running on a pool thread can add job ids while the caller's thread is stopping the service, pruning entries older than 24 hours, or serializing the set to the registry. That can throw during enumeration or corrupt the dictionary, which leads to lost dedup state and reprinted jobs. Reads and writes of the processed-id set need to stay consistent across these threads so that saving, pruning and polling can overlap without failing.

Today `_processedJobIds` is a plain dictionary of job id to timestamp, touched from several places. The poll loop checks `ContainsKey(job.Id)`, awaits `ProcessPrintJob`, then writes `_processedJobIds[job.Id] = DateTime.Now`. The cleanup method enumerates the dictionary with LINQ to collect ids older than the cutoff and then removes them. The save path calls `JsonSerializer.Serialize(_processedJobIds)` before writing to the `processed_job_ids` registry value. Polls run on a pool thread, while Stop and the save run on the caller's thread. So the enumeration in cleanup or serialization can overlap with an insert from a poll, and a Dictionary does not allow that.

I'll use the dictionary itself as the monitor and wrap each short critical section: the serialize, the whole find-then-remove in cleanup, the `ContainsKey` check, and the assignment after processing. The lock must not be held across `await ProcessPrintJob`, because you cannot await inside a `lock` and holding it through a print would block saves. That means the check and the mark are two separate locked regions. Switching to ConcurrentDictionary is the obvious alternative, but its enumeration is not a moment-in-time snapshot, and the field type would change everywhere it is used. A lock keeps the changes small.

The `Count % 50` check after marking is still read outside the lock. It is a single int read used only as a heuristic, so I leave it alone. A test should run the save and the cleanup while another thread keeps inserting ids, and assert that nothing throws and that only entries older than 24 hours are removed.